During stock synchronization, the loop that syncs each product rebuilds the Vega connection string from the settings on every iteration. It should be computed once before the loop and reused for every product, so the sync stops doing redundant work per item.

Right now the sync first checks that the settings in `ayar` are available, then builds the Presta connection string once via `veritabaniAyarForm.prestaBaglanti(ayar)`. Inside the per-product loop, though, it calls `veritabaniAyarForm.vegaBaglanti(ayar)` again for every entry in `esitlenenUrunler` and passes the result straight into `urunEsitleForm.stokEsitle`. The Vega settings don't change during the loop, so every call after the first is wasted. It also makes the two connection strings inconsistent: one is hoisted and one is not.

I'll compute `vegaConnectionString` once, right next to `connectionString`, and pass it into `stokEsitle`. Building it after the null-settings check means the existing early return still protects it. Since `ayar` is read-only here, behaviour should not change, though I should still check that `vegaBaglanti` has no side effects that some other code relies on running once per product. A test should confirm that every product is still synced against the same Vega target and that the updated count `guncellenen` stays the same.